Some data source values compare equal but produce different hash codes. An Argument of int 2 and one of double 2.0 are equal under Equals, yet they can hash differently. Hash codes should agree with equality so these objects behave correctly as dictionary keys and in hash sets.

Right now GetHashCode mixes in the raw Argument object whenever it is non-null. Equals, however, compares the typed views: ArgumentDouble, ArgumentString and ArgumentDateTime. The existing comment already admits the problem. A boxed int 2 and a boxed double 2.0 are equal under Equals but hash through different GetHashCode implementations, which breaks the hash/equals contract. One option is to normalise the raw Argument to some canonical type. The simpler option is to hash exactly what Equals compares, so I fold in the hashes of the three typed views.

I mix them in without null checks. I am assuming the double and DateTime views are value types and ArgumentString never returns null for a null Argument. That assumption needs checking, or I guard ArgumentString. Series and the remaining members keep their current null-skipping. A test should assert equal hash codes for int 2 versus double 2.0 arguments with the same Series, and also check that a null Argument does not throw.